The planning preview dialog has its own handler that turns landscape pages so Mono's preview shows them whole. Turning landscape preview pages should belong to the print documents, so every preview of a landscape document shows its page whole, not only this dialog.

Right now DialogPlanning hooks QueryPageSettings on its document with Planning_QueryPageSettings. When Landscape is set, that handler swaps the paper's width and height and sets Landscape to False, because Mono's preview draws every page at the paper's portrait size. PrintLogFrame already does the same thing in its OnQueryPageSettings override by calling TurnLandscapePreviewPage. So this dialog duplicates a fix that belongs with the documents. It also fixes only this one dialog: any other preview of a landscape document gets no help from it.

I'll remove the handler, its AddHandler and the System.Drawing.Printing import, and leave the dialog to assign the document and nothing more. This only holds if PrintPlanning turns its landscape page itself, probably through TurnLandscapePreviewPage in its own OnQueryPageSettings, so that still needs a look. If it does and the dialog handler stays, the page is turned once and the second turn finds Landscape already False, so it is harmless but redundant. A test should run a landscape document through a PreviewPrintController and check that the first preview image is wider than it is tall.